The structural parser namespace already has its own XML node types that share names with System.Xml classes, which is why XmlAttribute and XmlNode are written with the System.Xml prefix in this code. `XmlElement` is still written unqualified. If a parser type with that name appears in an enclosing namespace, the C# lookup rules pick it over System.Xml's class. The duplicate-code report serializer and the assembly reference cache must keep reading and writing their XML files exactly as they do today, whatever types the parser namespace defines.

The duplicate-code serializer writes a report from DOM objects. SaveClusters creates one root element, with a child element per DuplicateCodeCluster. AddClusterDuplicates adds one element per DuplicateCodeItem and uses AppendAttribute to add attributes, skipping any attribute whose value is null. LoadClusters and LoadClusterDuplicates walk ChildNodes back into clusters and items. Every element-typed parameter, local and foreach variable in these methods is declared as a bare `XmlElement`. Attributes and nodes, by contrast, are already spelled `System.Xml.XmlAttribute` and `System.Xml.XmlNode`. That strongly suggests the parser namespace has its own types with those names. It probably now has, or is about to have, an element type called XmlElement as well.

The cause is how C# resolves names. Because this code sits inside DevExpress.CodeRush.StructuralParser.CodeAnalysis.Duplication, a type named XmlElement in that namespace or any parent namespace beats a `using System.Xml` directive. Most uses would then fail to compile, because CreateElement returns System.Xml.XmlElement. The foreach loops are the risky part. ChildNodes and SelectNodes return a non-generic XmlNodeList, so a foreach with an explicit element type compiles as a cast from object. It would not fail at compile time. Instead it would throw at runtime on the first node. I need to fix those loops on purpose, not rely on the compiler to point them out.

I could add a using alias at the top of the file, or rename the parser type. Renaming the parser type would spread through the whole parser and anything that uses it. A file-level alias works, but it hides which XmlElement is meant, and it breaks the pattern this file already uses for attributes and nodes. Writing out `System.Xml.XmlElement` everywhere matches that pattern and reads the same in every file. XmlDocument can stay as it is, because nothing in the parser namespace seems to collide with it.

This is not limited to one file. The assembly reference cache class in DevExpress.CodeRush.StructuralParser uses XmlElement the same way: in AddAttribute, GetAttributeValue, AddReferenceInfo, AddChildNodes, SaveVersionInfo and the save routine, in its foreach over SelectNodes, and in the `versionInfo as XmlElement` conversion. The `as` case would at least fail at compile time if the two types are unrelated classes. It still needs the same qualification. Other files that use XmlElement unqualified inside the parser namespaces probably need a look too. Behavior should not change at all. Load still casts every child node to an element, as it does now. Null attribute values are still left out, and ProjectPath is still written only when it is not empty.

Tests should do a round trip. Save a result that has several clusters, with some items that have a ProjectPath and some that do not. Load it back and check that clusters, file paths, project paths and ranges match, and that the element and attribute names in the file do not change. For the reference cache, save references with their path and GUID values plus the version info, then reload and check that the cache version and reference entries come back. These tests catch a foreach that resolves to the wrong type, because that would fail at runtime.